Position, Origin, ExchangePhase and the other service-specification types are now a `Dravitia.AVA.Contents.ServiceSpecificationContents` namespace rather than members of a static class. The GAEB XML 3.3 (2019) service-specification converter no longer builds against them. It should compile again and import exactly as before.

This converter pulls in the service-specification types with `using static Dravitia.AVA.Contents.ServiceSpecificationContents`. That form only works when the target is a type. Now that ServiceSpecificationContents is a namespace, the directive fails to compile, and the fix is a plain namespace `using`. Keeping a static class just to satisfy these files would undo the restructuring, so I'm not considering it. The file also imports `Dravitia.AVA.Converter.GaebFileHelpers`, which is probably unused here. I'll drop it and let the build confirm.

The same break runs through the sibling converters for 2.1, 3.2 (2014), 3.2.3 and the 3.3 (2019) elements, and they need the same directive swap. Where code writes `ServiceSpecificationContents.Origin` or `.ExchangePhase` in qualified form, the name no longer resolves through `using Dravitia.AVA.Contents`. Those spots need the `Contents.ServiceSpecificationContents` prefix. Nothing about the behaviour should change. Existing import tests should still show Origin set to GaebXml, and ExchangePhase falling back to Undefined when there is no DP element.